The generated Encode and Decode methods for security structures such as SSHKeyFingerprint and RoleAccessRule build their result in a local called _agent__compound_helper. The name is long, unclear and hard to read. In other generated files the local sometimes takes the name of a field of the struct instead. Examples are nameplate, powerSupplyStatus and cbStats in the pdumodel decoders, which is confusing because a field with the same name is assigned inside the initializer. We want one plain, consistent name for this local across the generated structure code. Behaviour, JSON keys and public signatures must stay exactly as they are.

Right now SSHKeyFingerprint.Encode creates a JsonObject named _agent__compound_helper, writes "fingerprint" and "type" (the enum cast to int), and returns it. Decode creates a new SSHKeyFingerprint under the same name, fills fingerprint and type from the JSON, and returns it. RoleAccessRule works the same way with startIp, endIp, roleId and policy. The name says nothing about what the value is. It is not a helper of any kind. It is simply what the method returns.

The pdumodel decoders have a sibling problem. Pdu_6_1_1.MetaData.Decode names its local nameplate while also setting nameplate = Nameplate_2_0_0.Decode(...) inside the object initializer. Sensors uses powerSupplyStatus and Statistic uses cbStats in the same way. That compiles, because the name on the left side of an initializer assignment is the member, but a reader can easily mistake it for the local. The local's name probably just comes from whichever field happened to be first. So these files have two naming patterns, and both read badly.

I'll rename the local to result in every Encode and Decode method. I'm not choosing a name per type such as fingerprintObj, because the code is uniform across many structs, and one fixed name is easier to grep and review. The name result also matches the role of the value, which each method returns immediately. One thing to watch is a struct that has its own member called result. In an object initializer that would read result = ... next to a local also named result. That still compiles correctly, but it brings the same confusion back, so it is worth checking whether any IDL struct has such a member. In the security file the member names are fingerprint, type, startIp, endIp, roleId and policy, so there is no clash here.

Nothing else has to change in these methods: the keys, the casts, the order of assignments and the signatures Decode(JsonObject json, Agent agent) all stay as they are. Other generated files that still use _agent__compound_helper or a field-named local should get the same treatment for consistency. A test should round-trip an SSHKeyFingerprint and a RoleAccessRule through Encode and Decode and confirm that every field survives, including the enum values going through their int representation. The produced JSON should have exactly the same keys as before.